Key-presence checks on parsed JSON should never crash. When a response has a field that is null, an array, a string or otherwise not an object where an object was expected, a "does this key exist" check should simply answer no. The typed default-value getters and every caller should then fall back to their defaults. Today, malformed or partial server data can throw instead of being treated as missing.

Right now every GetValue overload in JsonDataExt guards with jsonData.ContainsKey(key), which is the JsonData instance method. That method probably assumes the node is an object and throws when it is an array or string. And if the node is a null reference, say jData["data"] came back null, the call cannot even be made. The callers repeat the same pattern: IsPaymentData, CouponModel, OneLevelChannelModel with its nested "data"/"children" check, BrowsHistoryModel, LocalDataCache on m_cacheJsonArr, and the many movieInfo checks in AppInit. I want one tolerant check, a static ContainsKey in JsonDataExt that returns false for null or non-object nodes. An extension method with that name would never be picked over the instance method, so every site has to call JsonDataExt.ContainsKey(x, key) explicitly, and inside the class ContainsKey(jsonData, key).

Behaviour for real objects must not change. A key that is present but holds a JSON null should probably still count as present, because the string overload already checks jsonData[key] != null itself. Other call sites in files I haven't touched still need a look. Tests should pin down four cases: false for a null node, false for an array node and for a string node, and true or false as before for objects.